Opening a training item from a lesson fails. Its stored extension is "train", which names the kind of item rather than a file type, but the file on disk is a swf. The lookup asks for a ".train" file, finds nothing, and offers to download content that is already installed. Training items should find and play their swf file.

Right now the viewer passes the item's "extension" field, with any leading dot trimmed, straight to GetSwfFromDir to locate the file under "\lessons". That works for mp4, jpg and similar items, because there the field really is the file type. For a training item the field is "train", so the lookup looks for the wrong file and returns an empty path. The user then gets the "file not on your system" prompt, and even after a download the repeated lookup fails the same way. I'll work out the real file extension once, mapping "train" to "swf", and use it for both the first lookup and the retry after download. Putting this mapping at the one place that reads the field seems better than rewriting the data.

That local variable is named extension, which clashes with the later one that holds Path.GetExtension(path) and picks between image and player display. So I'll inline that check against the found path. The jpg/png branch itself doesn't change. The comparison is exact on "train" with no dot, which is probably how it's stored; it's worth checking whether ".train" ever occurs. A test should open an item with extension "train" that has a matching swf and confirm no download is offered and PlayingFile ends in .swf.